The HTTP helper calls in the SAML and session metadata code read badly: `OBj().X`, `OBj().A` and `OBr().m` hide whether a request is a GET, a POST or a custom method. The wanted outcome is call sites that name the HTTP verb they send. This makes the token, session and name lookups easy to follow and review.

In this file, the SAML flow builds an `HttpRequest` from `this.settings` and sends it with `new OBj().X(...)`, then keeps the cookies for the backend connection. The session request sets a JSON body through `SetSourceUrl` and sends it with `new OBj().A(...)`. The name lookup uses `X` again. The behaviour is fine. The trouble is that single-letter method names say nothing about the verb. From the call sites, `X` looks like GET, `A` looks like POST, and `m` takes an explicit method.

I'm renaming them on the helper classes to `Get`, `Post` and `Send` rather than adding comments at each call site, because comments would still leave every new caller guessing. `OBj` and `OBr` probably share these methods, so I'll rename on both and update every caller across the metadata code together, including the OAuth token exchange. This is a pure rename, so nothing should change in what gets sent. The build catches any missed caller, and existing request tests should still pass unchanged.